Several rough edges need fixing together. Choosing a profile whose file is damaged or not a profile at all crashes the login window. It should show the error in the login screen's message area, keep the window open and leave the file untouched. After deleting an entry, the row that moves up can copy or delete the wrong record. Version strings with fewer parts, such as "1.3" against "1.2.5", compare wrongly, which can break update checks. Changing both profile passwords should be one operation rather than two separate steps, so the stored data stays consistent.

On the login screen, choosing a profile builds an `Iomanip` straight from "Profiles/Psw_" plus the selected name plus ".bin" and then calls `SprHaslo1`. If the file cannot be read as a profile, the constructor throws and nothing catches it, so the login form goes down. I will wrap only the construction in a try/catch and pass `ex.Message` to `_informator.Pokaz` with `StyleInformatora.Blad`, then return. The login form stays visible and nothing writes to the file. I am not adding a separate pre-check for "is this a valid profile" because the constructor already decides that, and a second parser could disagree with it. The test writes plain text into Psw_zly.bin and checks four things: `Zaloguj` returns null, the Login form is still visible, the informator is visible with the Blad style, and the file's text is unchanged.

The delete case only shows up when a row sits below the deleted one. With two visible entries, I delete the first after copying it. The remaining row then has to copy "n1" and delete its own record. The likely cause is that each row keeps a position or reference that goes stale when the list shifts, so the row that moves up still points at the old slot. That still needs a look in the list code. The fix is to resolve the record from the row at the moment it is clicked. The existing final checks stay as they are: the list ends up empty and `IloscWpisow("Hasla")` is 1, so the hidden entry survives.

`Wersja.ToDouble` gives 1002003 for "1.2.3" and -1 for bad input, and those results must not change. A two-part string like "1.3" probably gets weighted as if its last part were the patch number, so it loses to "1.2.5". Missing parts should count as zero in their proper place. The new test asserts "1.3" > "1.2.5", and the existing asserts already cover the other cases.

For passwords, calling `ZmienHasloPierwsze` and then `ZmienHasloDrugie` probably leaves an in-between state where the data is under one new password and one old one. I will replace the pair with a single `ZmienHasla(nowe1, nowe2)` and update every caller, including the password-change form. The round-trip test then switches both passwords, adds a hidden entry, saves, and relies on its later checks to read everything back under the new pair.